The folder-tree code in the WelneLix form is hard to follow because several names say nothing about what they do. The delegate used to add nodes through Invoke is called `Add`, its target method is `Add1`, and the recursive method that adds an account's containers under a node is `callExpandAllNode`, which suggests expanding nodes. Other names in the same form are misleading or misspelled. These should be renamed to say what they do, so the threading and `tnLastAdded` hand-off are easier to reason about. Behaviour must stay exactly the same.

This file builds the source folder tree from a worker thread. Every node is added by calling `folderTree.Invoke(new Add(Add1), parent, name, image, selectedImage)`. The callers then read `tnLastAdded`, because `Add1` returns the new node only through that field. The image pairs differ by case: 3 for `.msg` entries, 6 for folders and for names containing "Mail Attachment", 19/20 otherwise, 22 for an account's top-level containers, and a computed `iImage` for root folders. The recursive method `callExpandAllNode` finds containers for an account and identity that have no tree node yet. It adds each one, stores the node in `hItemDB` to mark it shown, and recurses with the container's ID.

The problem is naming, not logic. `Add` and `Add1` read like placeholders. A reader has to open the method to learn that it adds a tree node on the UI thread. `callExpandAllNode` suggests it expands existing nodes, when it actually creates child nodes for containers. I want the names to carry that meaning. The comments already explain the Invoke-then-read-`tnLastAdded` contract, and they should point at the new names.

I am renaming, not restructuring. It is tempting to make the add method return the node and use `Invoke`'s return value instead of the shared `tnLastAdded` field. That would remove the read-right-after rule that the comments warn about. But the helper also updates `progressLabel` and has special first-node handling: the first node always goes to the tree root, ignoring `parentNode`, and it is selected. Changing how it returns its result touches every call site's semantics. I keep this change purely mechanical so it is easy to review and cannot alter behaviour. The delegate becomes `AddTreeNodeCallback`, and its target becomes `AddTreeNode`, with the same signature of parent node, label, image and selected image. `callExpandAllNode` becomes `AddContainerNodes`, including its own recursive call.

The renames cross files, so they all have to land together or the build breaks. The delegate is declared in another partial file. `Add1` is defined elsewhere, and its call sites live in the identity-folder code and the directory-scan code. That identity-folder code also calls `callExpandAllNode`. The field comment beside `tnLastAdded` names `Add1` too. While I'm there I fix other misleading names in the same form. `hashtabDBConatiner` is misspelled and becomes `hashtabDBContainer`. `Share` scans a directory, so it becomes `AddStoresUnder`. `ofd` becomes `openFileDialog`. `workerThread2` becomes `conversionThread`. `ExportFilesToNSF` writes mbox output, per its own comment, so it becomes `ExportFilesToMbox`. Comments that mention `Add1` or `Share` need updating. The designer file probably declares `ofd`, so it needs a look too.

Edge cases are about completeness rather than runtime. `Add1` is public, so I still need to check for any reflection or string-based references to the old names before removing them. Comments mentioning the old names should not be left stale. The null first argument used for the machine-name root node must still be accepted, and the delegate signature does not change. The `ContainsKey` lookup by node key, and the `hItemDB` marking that stops containers being added twice, must stay exactly as they are.

For testing, the tree built from the same source should be identical before and after. That means the same node texts, nesting, image and selected-image indices, and the same first node placed at the root and selected. A test should load a folder with `.msg` files, a "Mail Attachment" folder and an account with nested containers and identities. It should then compare the resulting tree structure and images, and confirm that no container appears twice under an identity.